Looking up an event by name goes wrong in two cases. A caller that gives no tenant gets no tenant-scoped cache lookup. After an event is renamed, the old name can still resolve to the event through the name-to-ID cache. Name lookups should always use the right tenant and reflect renames right away.

The name-based lookup hands `tenantId` straight to `EventSchedulerCacheService.GetEventIdFromCache`. The guard only checks `eventName`, so an empty tenant produces a key that matches no tenant's entries. I fall back to `UserIdentity.TenantID` when `tenantId` is null or empty, the same way the caller's own tenant is implied elsewhere. An explicit tenant still wins. I still need to look at whether the code after the cache miss also uses `tenantId`; it probably benefits from the fallback too.

On update, the code only calls `DeleteEventMetadatas`. The name-to-ID entry for the old name survives, so the old name keeps resolving. I read the existing metadata by `EventId` and tenant before `UpdateEventMetadata`, then evict the cache entry for its old name. If nothing is found, I skip the eviction. Tests should check that a renamed event no longer resolves under its old name, and that a lookup with an empty tenant uses the current user's tenant.